Every readable-string helper in the loan enum classes takes a parameter called `situation`. That name only fits the class it was first written for. In the business-type, employment, employment-length, home-ownership, guarantor and income-range helpers it reads as a copy-paste leftover, and it misleads anyone reading or calling them. The parameter should have a neutral name that fits every one of these converters, used the same way in each. Behaviour must not change: every recognised value maps to the same text as before, and null or unknown input still gives an empty string.

Each small static class in this namespace pairs string constants with an `AsReadableString` method that switches on its argument. It either returns the constant as is or returns friendlier text such as "Salaried employee", "Not applicable", "Boarding", "Joint business" or "Between $2000 and $4000". The documented default turns a null or unrecognised value into an empty string. All of them name the argument `situation`. That suits the first class and nothing else, so in `Company`/`SoleProprietorship`, the employment-length buckets or the income bands the name suggests the wrong domain.

I'll rename the parameter to `value` in every `AsReadableString` and in the matching `switch`. `value` is generic enough to fit every converter in the file. A name per class would help slightly more inside each method, but it would break the uniformity that lets these converters be read and maintained together. The rename is purely local. No case labels, return strings or defaults change. It also matches a similar tidy-up elsewhere in the loan code, where one-letter locals `f` and `p` become `format` and `percentage`. In that formatting code the zero-loan NaN/infinity behaviour its comment describes is left untouched, since fixing it is out of scope here.

The one external risk is callers that pass the argument by name, as in `situation: x`. Those would stop compiling, so I need to search the project for named-argument uses of these methods, though positional calls are probably the norm. Existing tests should pass unchanged. A test worth keeping pins, for each class, a recognised input to its exact readable text and checks that null and an unknown string both yield an empty string rather than null.